A phone that asks over Bluetooth to connect by Wi-Fi Direct gets no answer, and the PC does not announce itself over Bluetooth LE even where the SDK supports it. File transfer also does not start at launch with fixed ports, so the ports the PC advertises may not match what phones and TVs expect. The audio option on the screen-size event follows whichever device is selected in the list, not the one actually connected. Phones should find and reach this PC over Bluetooth and Wi-Fi Direct, and the casting view should reflect the real connected device.

Right now startup subscribes to device refresh, status and user-data events, initialises the SDK, starts the watcher, reads BLE support and driver state, and then starts DLNA. DLNA advertises the PC's name, IP, `FileTransferViewModel.Instance.ControlPort` and Bluetooth MAC. Nothing here starts the file transfer, so the advertised control port is only as good as whatever set it elsewhere. Nothing here listens for Bluetooth data, and no BLE broadcast is started. A phone that reaches the PC over Bluetooth and asks for a Wi-Fi Direct link therefore never gets a reply.

I want the ports to be fixed and known, so I'm adding two constants for control and data. I'll call `TransferInit` with the device name and both ports during startup, before DLNA runs, and have DLNA advertise the constant rather than reading it back from the view model. That way the advertised port and the listening port come from one place. After DLNA, when `BleSurpportType` is 1 and both the IP and the Bluetooth MAC are known, I'll call `SdkStartBroadcast` with the IP converted to an int and the MAC converted to bytes. If any of those is missing, broadcasting a half-filled address would be worse than skipping, so I return early. `SdkStartBroadcast` can now be reached as soon as init finishes. In the SDK wrapper, `asyncLock` is created partway through initialisation, so I'm moving it to the field initialiser so that it always exists. Whether the broadcast path uses that lock still needs a look.

For the incoming request I'm subscribing to the SDK's Bluetooth data event. In the wrapper, the BLE receive callback currently raises an event with empty args and never copies the payload. It has to copy the bytes with `Marshal.Copy` during the callback, because the native pointer is only valid there. I still need to confirm how the event I subscribe to relates to that callback. The handler decodes UTF-8 JSON into the phone's P2P connect request and ignores anything without a `p2p_name`. It then asks `WiFiDirectDispatcher.GetAndroidIp` for the group, with a 30-second timeout, and answers through `SdkSendRFCommData` with the remote and local addresses, the control port, and success or fail. A failed lookup may give no `Result`, so I use null-conditional access and still send a Fail reply instead of staying silent. The handler is `async void`, so everything sits in a try/catch that only logs. An exception there would otherwise bring the process down.

The screen-size event sets `ShowAudio` from `SelectItem?.devicetype`. The selection in the list has nothing to do with which phone actually connected, so the flag can be wrong. I'll record `info.dev_type` in `OnPhoneConnected` and reset it to `DeviceType.None` in `OnDeviceExit`. `ShowAudio` will then be true only when the connected device is Android.

For testability I'm splitting `OnDeviceStatus` into parsing and a separate internal `DispatchStatus(info, json)`. A null parse still does nothing, and a test can then drive every `msgid` directly. The planned test walks a table of `MSG_ID` values to event types and checks that each one is sent through the messenger. Another test checks that a phone's clipboard payload is handed on as a copy-paste event and answered on the same socket with the task id.

Those tests use the default `WeakReferenceMessenger` and swap `SendUserData` on the singleton, so they share global state. Instead of keeping assembly-wide parallelisation off, I'll put the settings-touching test classes into a "Settings" collection. The messenger and singleton tests probably need the same care.